The credential-manager abstraction in PrideZa.Common.Tools can only read tokens from the Windows credential store. It cannot write one. The MIDAS section import needs to remember a working key and URL pair, such as typed credentials that authorize, so the interface must also support storing a token under a name.

IWindowsCredentialManager currently offers LoadToken and LoadHalvedToken, both read-only. Code that accepts a MIDAS key or base URL has no way to persist it through this abstraction. The MidasImportService that a test exercises appears to want to make the accepted pair "the running application's", which means keeping it. I am adding a single SaveToken(name, token) that replaces any existing value. That matches CredWrite semantics on the Windows side and the dictionary fake in the tests. I am not adding a halved save, because nothing asks for it yet. I am also widening the summary to say the interface reads and keeps tokens.

The concrete WindowsCredentialManager has to implement it. It writes a generic credential with local-machine persistence and throws PlatformNotSupportedException off Windows. Test doubles implementing the interface need the method too. Tests should check that a saved token round-trips through LoadToken and that saving again overwrites the previous value.